Legacy Word (.doc) and PowerPoint (.ppt) files give different counts from the same content saved as .docx or .pptx. Today .doc picks up field codes such as AUTHOR and always reports 1 page. .ppt misses text boxes, notes and chart text. Pictures in .doc files are never sent to OCR. A .docx without a stored page count should still report the right number of pages from its page breaks. Users expect one document to count the same whatever format it is saved in.

The current expectations spell out the gap. The doc_mixed.doc fixture, converted from docx_mixed, expects 41 characters, 10 Asian, 10 non-Asian and 1 page. The test comment blames catdoc for printing the AUTHOR field code along with its result and says the page count can't be read. The docx gives 35, 10, 9 and 2. For ppt_mixed.ppt, catppt yields only the slide text (29 characters, 8 Asian, 7 non-Asian), with the text boxes, notes and chart left out. The text extractors are the source of the mismatch, not the counting logic.

I plan to have LibreOffice convert legacy .doc and .ppt into their OOXML forms and then reuse the existing docx and pptx paths. That is probably less work than patching around catdoc and catppt. It keeps one counting implementation, so fields, notes, charts and embedded pictures behave the same everywhere. Once converted, pictures in a .doc should reach OCR too, so doc_mixed.doc goes into PicturesHandedToOcr. The xls expectations stay as they are. Supporting LibreOffice-produced docx brings a catch: LibreOffice doesn't store a page count. The docx path therefore needs a fallback that counts explicit page breaks, with one break meaning 2 pages.

The tests should pin down several things. doc_mixed.doc and ppt_mixed.ppt must match their OOXML counterparts exactly: 35, 10, 9, 2 and 47, 12, 12, 2. A new docx_pagebreak.docx fixture saved by LibreOffice should give 25, 6, 6 and 2 pages. The .doc must hand its picture to OCR. The fixtures themselves need to be regenerated through LibreOffice.